The audio capture code and the OCR frame consumer have picked up small readability problems. Comments carry "Ticket N:" prefixes that mean nothing to someone reading the code today. The latency ring buffer repeats its size as a bare number even though a named size already exists right beside it. A `ValueTask` is parked in a local before being awaited. One exception variable has an awkward name. I want these tidied so the code reads clearly and a future edit to the ring size cannot leave the buffer and its size out of step. Behaviour must not change.

In `WasapiAudioCapture`, `_latencyRing` is allocated as `new long[256]`. A few lines below, `LatencyRingSize` is declared as 256, and the index `_latencyRingIndex` is probably wrapped against that constant. Today the two agree only by coincidence of typing. If someone changes the constant, the array would silently stay at 256 and the wrap logic would disagree with the buffer length. Sizing the array from `LatencyRingSize` removes that trap. The constant is declared after the field, but C# constants can be referenced regardless of declaration order, so nothing else needs to move.

The pacing loop has comments prefixed "Ticket 5:" and "Ticket 2:". The remaining text of each comment already explains the intent: fixed-cadence pacing with drift compensation, and a volatile read of `_audioPipe` so a stale reference is not cached. The prefixes add nothing for a reader, so I drop them and keep the explanations as they are. In the `ObjectDisposedException` handler, the variable `odisposed` reads like a typo. I rename it to `disposedEx` and update the two logging calls that pass it. The log messages stay the same.

The more substantive tidy-up is the `ValueTask<bool>` from `_packetChannel.Reader.WaitToReadAsync(ct)`. It is stored in `valueTask` and awaited on the next statement. A `ValueTask` must be consumed exactly once, and keeping one in a named local invites a later edit to await it again or read `.Result` afterwards. I await the call directly inside the condition. Because `&&` short-circuits, `TryRead` is still attempted only when the wait returns true. When the writer has completed and the channel is empty, the wait returns false and control still falls through to the silence branch, as the existing comment describes. If `ct` is cancelled, the await throws just as it did before. The same pattern appears in `OcrFrameConsumer`'s disposal, where `_pipeline?.DisposeAsync() ?? ValueTask.CompletedTask` is held in a local and then awaited. I inline that too, so both files treat `ValueTask` the same way.

I considered other options, such as converting to `Task` with `AsTask()` or restructuring the batching loop. Both would change allocation behaviour or control flow, and that goes beyond what is wanted here. Inlining keeps everything the same except that the `ValueTask` is no longer stored in a local.

Since nothing is meant to change behaviour, existing tests around capture shutdown, silence injection and pipe disposal should pass unchanged. If a test is worth adding, it should pin down two things. First, when the packet channel completes with no data, the loop still injects silence. Second, the latency ring length follows `LatencyRingSize`, so the buffer and its size cannot drift apart again.